In the corporate lead "new contact" form, the phone check in the communication grid refers to a phone validation routine that the form cannot reliably resolve on its own, so it either fails to build or applies a different rule. Phone-type entries should be checked with the same phone number rule the customer upgrade eligibility status form uses. Empty values should still pass, and other communication types should stay unchecked.

When a cell in dgvCommunication is validated, the handler reads the type ID in column 0. For the phone-like types (1, 2, 4, 7, 8, 10 through 16, and 18) it cancels the edit if the formatted value is not empty and ValidatePhoneNumber(value, True) returns false. That call is unqualified, so it depends on whatever the form can see by that name. Probably no single matching routine is in scope any more, or the one in scope is not the rule we want. The routine with this (value, True) form lives on frmCustomerUpgradeCheckEligibilityStatus, so I will call it through that class rather than copy it here and keep two rules in step.

I still need to confirm that the member is Public and ideally Shared. If it is an instance method, VB will go through the form's default instance and may create that form behind the scenes, which I would rather avoid. Everything else stays as it is: the list of type IDs, the empty-value pass-through with the required-data rule left to ValidateInput, and the e.Cancel plus Exit Sub. A test should check that a bad number under type 1 cancels the edit, an empty value passes, a valid number passes, and a type outside the list, such as 3, is not checked.